Three tests in PartTests each copy the shipped settings beside the program and then rewrite one text of 初期設定.xml in Shift_JIS, repeating the same path, encoding and read-replace-write lines. I want that done in one shared place so each test states only the text it changes, and the tests stay short and consistent.

Right now Start_DefinitionFromTheSystemFolder_ElseTheDefaultWritten, Start_UnknownStaffOpensThePicker and Print_TheInstalledPrinterOfTheSettings_PrintsWithoutTheDialog each build the path INI\H0791QF_初期設定.xml under Application.StartupPath, get the Shift_JIS encoding, call CopyIni, then read the file, Replace one string and write it back. That is the same four lines three times, differing only in the from and to strings. The Ui module already holds shared helpers like CopyIni and PrepareWork, so I'll add a ChangeSettings(strFrom, strTo) there. It calls CopyIni first so the replacement always works on a fresh shipped copy, then writes the file back in Shift_JIS. Keeping the encoding is essential, because the Japanese element names must survive the round trip.

If strFrom is not found, Replace quietly changes nothing. The helper keeps that behaviour, so any test using it should still check an effect that only the new value produces. In the system-folder test, strDef and enc are still needed for the definition file, so only the strIni declaration, the CopyIni call and the strIni write go. The three tests should pass unchanged.